When the search light follows an intruder, how far it trails horizontally and how high it sits above them are fixed numbers in the follow state. They should come from the search light's existing tuning values so designers can adjust following behaviour without touching state logic.

Right now SLFollowingIntruder raises the intruder-found alarm and measures deltaX, the horizontal gap between intruder and light. If the gap is more than 3 either way, it moves toward a point 3 units on the near side of the intruder and 1 unit above. Otherwise it only rotates toward them. The 3 and the 1 are literals, and the 3 appears four times: twice as a threshold and twice as an offset. SearchLight already appears to expose FollowDistance and FollowHeight, so the literals are out of step with whatever is configured there.

I'll use FollowDistance for both the thresholds and the horizontal offsets, and FollowHeight for the vertical offset. Sharing one value matters. A light sent to exactly FollowDistance away then lands at the boundary and falls into the rotate-only branch, because the comparisons are strict. It does not oscillate between moving and rotating. I should check that FollowDistance is never negative, since that would invert the logic.

A test should set non-default values and check two things. Movement happens only when the gap exceeds FollowDistance. The target is the intruder position offset by ±FollowDistance and FollowHeight.